When a drawing page is printed, the text placed to the right of the picture is measured as though it could span the whole margin width. Too much text is counted as fitting, so it overruns or gets cut off. The measured fit should match the box the text is actually drawn into.

The print routine builds r1, the text box to the right of the picture. r1 starts at PictLeft + PictWidth + delta_T / 2, and its width is e.MarginBounds.Width minus that offset. The measuring size s, however, uses the full e.MarginBounds.Width, both in the first computation and again in the branch that recomputes r1 and s from PageRelativeHeight - PictTop. The character and line counts taken from the measurement, which set how much text is placed, therefore assume a wider box than the one the text is drawn in. With StringTrimming.Word the text then wraps into more lines than were measured and spills past or is clipped.

The fix is to take r1.Width for s in both places. That keeps measurement and drawing tied to one width, and they cannot drift apart again the way they would if the subtraction were copied. The heights stay as they are. A test should print with a picture that takes real width and long text, then check that the measured line count matches the lines drawn inside r1.